When a package is opened and its rules use a plug-in that the local library does not have, saving that package again drops the plug-in. The package itself carries a copy of the plug-in in its plug-in folder. The saved archive leaves out that file, and the rule description written into the package cannot point at it. The result is a re-saved package that can no longer run those rules. Saving an opened package should keep every plug-in it already carries, even when the library lacks it.

Today, both the archive writer and describeRule resolve a rule's plug-in through PluginFile(pluginFullname(rule)). pluginFullname takes the library plug-in's FullNameEx when rule.Plugin is available, and otherwise falls back to rule.PluginFullname. PluginFile then maps that name to a file that probably sits in the library's location. When the library lacks the plug-in, that path does not exist. The archive loop filters with File.Exists, so the plug-in is silently skipped. describeRule gets the same missing path too.

I want a single resolver, pluginFileOf(package, rule), that both call sites use. It keeps the library file whenever it exists. It also keeps that path when the rule has no PluginFilename, or when pluginFullname differs from rule.PluginFullname, which means the library version is what the rule actually uses. In the remaining case I fall back to the copy the opened package extracted: ExtractedFilePath joined with GlobalData.PluginFolder and PluginFilename. For a staging package, PluginFilename probably already holds a full path. Path.Combine returns the second argument unchanged when it is rooted, so that case works without special handling. Because describeRule now needs the package, its signature gains that parameter, and the caller passes it through. I put this in one helper rather than patching each site, so the archive contents and the rule description cannot disagree. If the fallback file is also missing, the File.Exists filter still drops it, as before.

The test opens a data package whose plug-in the library lacks, saves it elsewhere, and reopens it. It asserts two things: the rule's PluginFilename is still "DS9998-STANDARD-R0001.scnplg", and that file exists under the reopened package's ExtractedFilePath and PluginFolder.